The two mesh-height converters accept values that do not fit in a short. ConvertOriginalMeshY lets inputs through whose tenth exceeds the short range, and ConvertMeshY allows positions far larger than can be stored. Out-of-range heights should be rejected with the existing errors rather than silently wrapping.

ConvertOriginalMeshY currently rejects only when originalMeshY / 65535 is greater than 10. That bound has nothing to do with the later division by 10 into a short. Inputs in the hundreds of thousands pass, and their tenth is well above short.MaxValue, so the cast wraps. The check should be on the quantity actually stored. I will test originalMeshY / 10 against short.MaxValue, keeping the -1 return and the log message, and update the doc comment to match. Because integer division truncates, 327679 is the largest accepted input and 327680 is the first rejected. A test should pin exactly that pair.

ConvertMeshY accepts posY up to ±3.2767E+06. The bounds 327.67 and -327.68 only make sense if the method scales by 100 before narrowing. That is probably what it does, but I still need to check that against its body. If it does, the limits become 327.67 and -327.68, and the -32768 error return stays. Tests should cover 327.67 and -327.68 being accepted, and values just outside them being rejected.